IndexItem parses period keys like "2023M03" and "2023Q1" with its own split logic. This can drift from how the statistics registers read the same keys. Index items built from register data should resolve year and month exactly as the register's own period handling does, including quarters mapped to their last month.

Today the IndexItem(string datum, double index) constructor splits datum on 'M' and 'Q', takes the first part as Year, and takes the second part as Month, multiplying by 3 when the key contains "Q". The price-index loading code feeds it MonthAndYear strings that come from the register's IndexValue objects. So two separate parsers interpret the same key, and any key shape the hand-written split does not expect (a different separator, stray whitespace, an unexpected marker) can silently produce a wrong month or throw. I prefer to reuse IndexValue by setting its MonthAndYear and reading back Month and Year. That makes the register the single source of truth, and it is better than hardening the split logic separately.

This adds a using for Qualeria.Integration.Registers.Ssb. The calling project probably needs a reference to that assembly, so I still need to check that. The doc comment and the comment at the call site should describe the shared parsing. I also need to confirm that IndexValue maps a quarter to its last month, because the doc comment promises that. Tests should pin down that "2023M03" gives 2023/3, that "2023Q1" gives month 3, that "2023Q4" gives month 12, and what happens with a malformed key.